The typed property getters for the offer, parameter, invoice, list and enquiry schema classes are hard to read. The decimal, float and date accessors wrap their parsed values in casts the compiler does not need: explicit Nullable casts around results, `(Nullable<T>)null` in conditionals, and an XElement cast on a variable that probably already has that type. The same pattern is spelled differently from file to file. I want these getters reduced to the plain form, with exactly the same behaviour: the same parsed values, and null when an element or attribute is absent.

Every getter here reads an element or attribute and calls `XTypedServices.ParseValue<T>` with the built-in datatype (Integer for decimal ids and lengths, Float for percentages, Date for dates). The code then casts the result to `Nullable<T>` and often casts the argument to XElement as well. The getters with a ternary null check return `(Nullable<T>)null` in the conditional. None of these casts changes the value. The return type is already `Nullable<T>`, so the conversion from T is implicit. The argument cast probably does nothing because the variable is already typed as XElement, though I should confirm its declaration in each getter.

I'm removing the casts and leaving the parsing calls and datatypes untouched. In the offer id getter I drop both the Nullable and the XElement cast. In the two date getters I drop only the XElement cast and keep the `Nullable<System.DateTime>` wrapper, which keeps that edit small. The ternaries become `xe == null ? null : ParseValue<...>(...)`. That form depends on target-typed conditional expressions, so I need to check the project's C# language version first. If it is older, those lines won't compile and I'd keep the `(Nullable<T>)null` casts there instead.

Nothing in the setters changes, and the comments about range, absence and round-tripping stay accurate. Other schema files with the same pattern probably need the same cleanup for consistency. Tests should cover both paths of each kind of getter. A present element should parse to the expected decimal, float or date. An absent element or attribute, where the getter checks for null, should still return an empty Nullable rather than zero or an exception.